When a database operation fails with a SqlException, the error handler itself can throw. This happens when the transaction or command was never created, or when the transaction is already finished. The failure should come back as false with ErrorMsg set, not as a second, unrelated exception that hides the real error.

In both SqlException catch blocks, the handler calls sqlTran.Rollback() and sqlComm.Dispose() without any checks, then closes sqlConn and returns false. If the exception is raised before the transaction or command is assigned, for example during BeginTransaction or command setup, one of them is probably still null, and the handler throws a NullReferenceException. A transaction that has already been committed or rolled back, or that SQL Server aborted, has a null Connection, and calling Rollback on it throws InvalidOperationException. Either way the caller loses the original message.

I'll guard each call: roll back only when sqlTran is non-null and still has a Connection, and dispose sqlComm only when it is non-null. I'm choosing this over a nested try/catch around Rollback because it keeps the handler flat and doesn't swallow other rollback failures. sqlConn.Close() stays as it is. Tests should force a failure before the transaction starts, and one after it has ended, and check that the method returns false with ErrorMsg holding the SQL error.